Reading folder properties crashes with a null reference when a node's parent element has no "inherited" attribute, or when the grandparent element has no "parent" attribute. Such nodes should be handled without an exception. For an inherited folder, the error-frequency unit and number should come back as the default "0" values rather than the parent folder's stored value.

Right now the lookup reads node.ParentNode.Attributes["inherited"].InnerText directly. The XmlAttributeCollection indexer returns null when the attribute is absent, so any folder XML without that attribute throws before the else-if can even be checked. The inherited path has the same problem: it reads node.ParentNode.ParentNode.Attributes["parent"].InnerText and passes it to Convert.ToInt64 with no check. I want a null check in front of each access, joined with &&, so a missing attribute makes the condition false and control falls through to the remaining handling instead of crashing. I prefer this to a try/catch because it keeps the existing branch structure, and a missing attribute is ordinary data here rather than an error.

For the error-frequency properties in the inherited branch, the code passes the parent folder's val to GetErrorFrequencyUnit and GetErrorFrequencyNumber. I am changing both calls to pass "0", the same argument the earlier branch already uses. Other property names still return val. Tests should cover three cases: a parent without "inherited", a grandparent without "parent", and an inherited ErrorFrequencyUnit or ErrorFrequencyNumber lookup, which should give the "0" result.